The tutorial test that covers the first battle starts from a fresh device. It clicks through guest login and the start screen before it reaches the prologue. That repeats what login tests already cover, and it leaves the test open to breaking when the login flow changes. The test should begin from a returning account that is already in the prologue, and it should still check the sortie, the first battle, the saved step and the resume at the cutscene.

Right now the test calls Session.NewDevice and runs the guest-login and start button clicks. It then asserts that the scene is "prologue" and gets the account through s.Server.PlayerByToken(GameState.token). Only after all that does it press TutorialController.StartCombatTutorial. The part I actually care about starts with that sortie click. Everything before it belongs to the new-guest flow, which is not what this test is about.

I'll start the session with Session.Returning instead, and set TutorialStage to 1 and Xp to 0 on the account so it lands where tapping to start would have opened the prologue. Returning already binds s.Account, so the token lookup can go. I'll rename the test to say it starts from the prologue's sortie rather than from a new guest. The later assertions stay as they are: the combat2 scene, the single scripted ship with id 6, step two saved, and the restart resuming at the cutscene. Other suites are being trimmed of overlapping checks in the same pass.